The dealer colour picker's tap handler uses cryptic local names, `ab` and `pc`. They hide that one list holds the selected items' `SoundID`s and the other their `BackColor`s, and the comment refers to `pc[0]`. The names should state their purpose, matching the cleanup in the sibling colour pickers, so the handler is easier to read and maintain.

Right now the handler clears the ticks, sets `ImageOpacity2` to 1 on the tapped object, and then filters `vm._ChooseDealerColor` twice by that same condition. `ab` gets the `SoundID`s and `pc` gets the `BackColor`s. If `ab` is non-empty, `pc[0]` becomes `vm.SelectedDealerColor` and is passed to `DealerColorCommand`. The logic is sound: both lists come from the same sequence with the same filter, so index 0 refers to the same item. The only problem is that the names say nothing.

I'll rename them to `selectedIds` and `selectedColors` and update the comment so it names `selectedColors[0]`. This is a pure rename, so behaviour stays identical and there are no new edge cases. Collapsing the two queries into one is tempting, but that is a separate change and I'm keeping this one scoped to naming, like the player and winning-text pickers. Any existing test of the selected colour and the command argument should pass unchanged.